When I open a chart file, then start a blank chart, then choose Open XML again and press Cancel, my new chart is thrown away and the file I opened earlier comes back. The same thing happens when opening from the splash screen. Cancelling the open dialog should leave whatever chart is on screen untouched.

Both importXMLToolStripMenuItem_Click and the splash screen's File mode call openFileDialog1.ShowDialog() and ignore its result. They then hand openFileDialog1.FileName to loadXmlFile. The comments assume a cancelled dialog leaves an empty path, which loadXmlFile skips because it checks File.Exists. But the dialog keeps FileName from the last successful pick. So after one real open, a cancel passes that old path, which does exist, and loadXmlFile reloads it over the current chart. I could try clearing FileName before each ShowDialog, but the cleaner fix is to check for DialogResult.OK at both call sites and call loadXmlFile only then. I also need to update the summary comment and the comment inside loadXmlFile, since neither should describe the cancel case anymore.

On Cancel, loadXmlFile no longer runs at all. That means its serializer setup (such as IgnoreUnknownXmlAttributes) and its refresh are skipped too. Any save path that probably depended on those settings being left by an earlier open needs a look. The SharePoint save test should set them up explicitly by calling loadXmlFile with an empty path, and it should check that Size stays out of the output. The new regression test opens a file, makes a blank chart, cancels Open XML, and asserts that only Series0 remains.